The printer status parsing code names its bit masks show_char0 through show_char6. These names suggest characters to display, yet the values are single-bit masks used to test the bits of the status bytes. Anyone reading or extending the status decoding has to work out which bit each name stands for before the checks make sense. The masks should have names that say which bit they test. The parsing logic and every status string set on PrinterSettings must stay exactly as they are, so the program behaves the same and the code is easier to maintain.

The method converts the first four entries of x into bytes dec0 to dec3. It then declares six local byte masks: 0x01, 0x02, 0x04, 0x08, 0x20 and 0x40, each a single bit. It tests each status byte against these masks with the pattern (decN & mask) == mask and sets PrinterSettings.Status1 through Status14 to strings such as "Work"/"Stop", "High"/"Low", "Opened"/"Close", "Yes pa"/"No pa" and "Yes"/"No". The trouble is only the naming. show_charN reads like something to display, but each value is just bit N of a byte. The numbering already matches bit positions, and there are gaps at 4 and 7 because no check uses those bits. So the name fails to state the one thing the reader needs.

I plan to rename each local to bitN, keeping the same N, so that show_char0 becomes bit0 and so on up to bit6. The suffix numbers already match the bit positions, so a reviewer can check each rename at a glance and no mapping changes. I considered replacing the locals with literal hex in each condition, or with a shared flags enum or constants at class level. Literals would remove the one place where the bit meaning is named. An enum would be a bigger structural change for a method that only needs local masks, and I have not checked whether other methods repeat this pattern. A plain rename keeps the change small and purely cosmetic.

Every condition and its string assignment has to stay byte-for-byte the same apart from the identifier. Several checks are inverted, meaning a set bit gives the negative reading. Status9 and Status10 give "No pa" when their bit is set, while Status12 gives "Yes pa" when its bit is set. I must not "fix" or reorder these while renaming, because I have no grounds here to say they are wrong. The declaration order, the types and the values stay unchanged. Since these are method locals, nothing outside the method can refer to them, so there is nothing else to update. I will still search the file to confirm the old names do not appear in another method that might have been copied from this one.

Once the rename is done, the remaining show_char references in this method must be zero. If any are left, the compiler will report them as undefined, which is a useful check that I have caught every use.

A test should feed known status bytes and assert each PrinterSettings.Status field. It should set and clear each tested bit on its own and include the inverted cases for Status9, Status10 and Status12. It should also include a byte with bits 4 and 7 set to show they do not affect any field. Running the same inputs before and after the rename should give identical results for all fourteen statuses.